The session time tracker is hard to read. Its fields and members are named `_contender`, `_totalTime`, `Store` and `CountUp`, and none of those says what they hold or do. In fact the class records which GUI screen is current and how long the player has been on it. It logs that duration when the screen changes and again when the framework shuts down. Rename things so the class reads as screen-time tracking, with its behaviour exactly unchanged.

At present `SessionTimeTracker` keeps a string `_contender` and a float `_totalTime` that starts at -1. It gets an injected `IGuiScreenController` through a property called `Store`. It registers `CountUp` as the screen-changed callback. `CountUp` logs the previous screen name with `Mathf.CeilToInt(_totalTime / 60f)` if that name is non-null, then resets the timer to 0 and reads the new current screen. `Tick` adds the frame delta, and `OnFrameworkDestroyed` logs the final screen the same way. Nothing is wrong with the logic. The names just suggest a competition, a store and a grand total, when the class really tracks time spent per screen.

I'll rename to `_currentScreen`, `_screenTime`, `Screens` and `OnScreenChanged`. I'm not pulling the repeated log call into a helper, even though the code invites it, because this pass is meant to be a pure rename that is easy to review. The -1 initial value, the divide-by-60 ceiling, the null guard and the `StringLookup.Get(-1237733281)` key all stay as they are. I'm not sure the -1 start ever matters before the first screen change, so I'll leave it alone. `Screens` is injected by attribute, so the property name probably doesn't affect binding, but the container setup still needs a look. Related files are getting the same treatment, such as `aaos` becoming `CanEnterGameModes` and `ViewModel` becoming `ScreenController`, so call sites must be updated together. A test should check that one log per screen change and one at shutdown still happen, with the same rounded minute counts.